If the board disconnects while a game sync is uploading, the sync's progress dialog stays open over the app and the games screen stays stuck. The dialog should close when the connection drops. After reconnecting, the installed list should show what the board actually holds and be usable again.

Today, when the connection drops, the games screen is disabled through GameInterface.ToggleInterface(false). That disables the buttons and changes the empty text, but it leaves a running sync's progressPanel on screen. Nothing else closes it because the upload never finishes. So in ToggleInterface, when it is disabling and syncState is not -1, I'll call CloseDialog(progressPanel). I put it there and not in the upload coroutine because every disconnect path goes through ToggleInterface, and the Reset that follows already ends the sync. The homebrew screen has the same bug, and it gets the matching fix in its own disconnect path.

The test starts a sync of comet.zip and waits until the log shows "CMD: save 10", so the board is mid-upload. It then stops the board and checks that ProgressPanel is hidden. Then it brings a board back up on the same port, with no seed, and reconnects. It asserts that InstalledView is interactable again and that the list shows ORBIT and COMET, which is what the board holds.